Several problems show up in the search window. With the word-list limit on, prefix, suffix and length searches return too few words, because the limit cuts the list before those filters run. Window titles are wrong or stale: Hooks with no term keeps the previous title, Anagram Hooks is titled "Hooks", and letter-count, compound-anagram, joins, stretches and related searches get no proper title. Clearing a filter when none was applied can crash. A filter that includes the search term uses it as typed. After a new search an old filter can still count as applied. Sending Anagrams or Hooks to an empty window re-sorts nothing instead of searching.

normalSearch calls doSearch with whatever Flags.listLimited holds. The limit is applied inside the search, so the prefix, suffix and length filters only see a list that is already cut, and the user gets fewer hits than the limit allows. The comment I am writing says get_MinMax applies the list limit afterwards, so the search itself can run unlimited. I turn the flag off around doSearch and put it back in a finally block, so an exception inside the search cannot leave the limit off for good. I would rather not thread a parameter through every search routine for one call site. The special-lists form has the same issue, and I handle it the same way there, putting the flag back before its early return when hooks are not indexed.

The filter state is fragile. filterSet.Clear() in the clear handler throws if no filter was ever applied, because filterSet is null then. Clearing also leaves a non-null, empty list around, and the sort code is about to choose between filterSet and resultSet for display based on it. So I set filterSet to null wherever a fresh result replaces the old one: in the clear handler, in the unfiltered branch after a search, and when a combination search resets resultSet. A stale filtered list should never outlive the results it came from.

In the apply-filter handler, the "include search" path adds txtSearch.Text raw. The removed comment says this skips validateString, unlike the other filter path. I move the string building into one helper so both paths normalize the same way. I still need to check that it covers both cases: with the checkbox off, and with it on.

Titles. The title switch tests "By Letter", but the search type's value is probably "ByLetterCount", since that is the key I am switching to, so the case never matches. CompoundAnagram, Joins, Stretches and Related fall through with no title, so I add them. For the last three I use the search-type key as the resource key plus the word. I need to check that those resource strings exist. In the Hooks case, the empty-term branch returns before primaryTitle is set, so I set the title before that branch. AnagramHooks borrowed the "Hooks" string and now gets its own, which I also need to confirm is in the resources.

The form trigger is the subtle part. Anagrams and Hooks are also the base class's sort and display commands. When another window sends one of them to a new window that has no results yet, the base handler treats it as a sort on nothing. So I skip the base handler only when resultSet is null or empty and the trigger is one of those two. The rest of the handler then treats the trigger as a search type. A window that has results keeps the old sort and display behaviour.

A test should check four things. Flags.listLimited is restored after a search, including one that throws. A prefix or length search under the limit returns the full limited count and not a truncated one. Clearing a filter that was never applied does not throw. An empty window given Anagrams or Hooks runs a search, while a populated one re-sorts. It should also assert the titles for Hooks with no term, Anagram Hooks and letter-count searches.